Building product view data can crash with a null reference when the source entity or context file/directory product is missing but a database user exists. When that entity is absent, view data should still come back, with default check-in settings or simply left untouched, instead of throwing.

In the first method, the only guard checks whether `session.GetDatabaseUserOrDefault()` returned null, and in that case it applies `SetDefaultDirectoryProductCheckInSettings` and returns. After that the code goes on to use `sourceEntity`, so a null entity with a logged-in user probably ends in a null reference. The second method has the same shape: it returns early only when the user is null, then calls `contextFileOrDirectoryProduct.GetElementContext(session)` directly, which throws if the product is null.

The simplest fix is to widen each existing guard so a missing entity takes the same path as a missing user. The first method then gets default check-in settings, and the second returns early, leaving `resultViewData` as it is. I prefer this to adding separate branches because the "no user" fallback already has the meaning I want. I still need to check whether callers of the second method expect any fields set in the null case. Tests should cover a null entity with a valid user and a null user with a valid entity, and for the first method confirm the default settings are applied.